Daily, weekly and monthly analysis ranges come out wrong whenever a daylight-saving transition falls inside the period. The start is local midnight with that date's UTC offset, but the end keeps the start's offset, so it lands an hour off the real local midnight that closes the period. Data near the boundary is then dropped or double counted. Each period should run from its first day's local midnight to the local midnight of the day after it ends, each using the UTC offset in force on its own date.

The daily helper ComputeDailyTimeRange, the weekly path and the monthly path all build fromTime correctly. They take local midnight of the starting date with TimeZoneInfo.Local's offset for that date. The end is then fromTime plus one, seven, or DaysInMonth days. AddDays on a DateTimeOffset keeps the original offset. So if clocks change in between, toTime is midnight in the old offset, which is an hour away from the real local midnight. The comment on the daily helper only claims the start uses its own date's offset, and says nothing about the end.

For the daily and weekly cases, the natural fix is to compute the end date first as a DateOnly (date.AddDays(1), firstDayOfWeek.AddDays(7)). I then run it through the same ToLocalMidnight call with the offset from GetUtcOffset for that date, so both ends go through one conversion. In the monthly path, fromTime is built in code I'm not touching here. There I add the days to fromTime.DateTime, the wall-clock time, and build a new DateTimeOffset using the local offset looked up for that wall-clock value. The February 2024 example in the comment, where toTime is midnight on 1 March, still holds. Midnight is not inside a transition gap in most zones, but a zone that changes at midnight could make the lookup ambiguous. I'll leave that as is and note it. ValidateTimeParameters and LogAction get the corrected values without any changes.

Tests should force a local zone that observes DST and check three cases: a day on which the clocks change, a week that spans a transition, and a month containing one. In each case toTime's offset should equal the end date's offset, not the start's. The elapsed duration should be 23 or 25 hours for the transition day. Periods with no transition should give the same results as before.